The reward popup is handed its item when it is asked to open, so the reward leaves the queue before the window actually shows it. If that item never reaches the window, it is silently lost. Each queued reward should be taken only when the popup displays it, so none go missing.

Today `ShowNext` dequeues the next `(id, count)` and passes it as the `data` argument to `CreateAndOpenWindow`. `UI_GetItemWindowController.OnShow` then checks that the data is an `(int, uint)` tuple and returns quietly if it is not. The item is removed from `_queue` at request time, and that request is fire-and-forget through `Forget()`. If the data arrives missing or in a different form, probably when a window is reused or reopened, the reward has already left the queue and is never displayed. I want the window to pull its own item from the queue at the moment it shows, through a `TryNext` wrapper around `TryDequeue`. `ShowNext` then only opens the window with null data.

`ShowNext` keeps its empty-queue guard, so the window is only opened when something is queued. `OnShow` still returns early if `TryNext` finds nothing. The enqueue path still opens a window only when none is created. A test should enqueue two rewards and check that the first shows, then after a tap the second shows, with the queue empty and nothing skipped or shown twice.